The web remote tests still carry leftovers from debugging. They print DEBUG lines and a progress callback to the console, and they honour an environment switch that skips the image import. Because of that switch, the video.select command and the thumbnail wait become optional. These tests also run their forms on a private UI thread of their own, while the other MainForm test classes share one thread. Their temporary config folder is never removed. I want clean, deterministic tests that always import the image, always exercise video.select, share the common UI thread and clean up after themselves.

Today WithPairedStudio sets XDG_CONFIG_HOME to a temporary home and writes an orange PNG there. It creates MainForm with a progress callback that prints "DEBUG progress" lines. It then imports the picture through the private ImportMediaAsync, but only when WR_NOIMPORT is unset. Around the import it prints the validation list and the project's video count. The thumbnail wait also gives way when WR_NOIMPORT is set. In EveryCommandKindRunsInTheStudioAndIsAcknowledged the picture id comes from SingleOrDefault, and video.select is spread into the command list only when an Image source exists. So a broken import would quietly drop that command and the test would still pass. The switch and the conditional command only made sense while I was chasing the import. Now they hide regressions.

The whole body runs through StudioUiThread, a static class at the bottom of this file. It owns a BlockingCollection and one STA thread. Its comment explains why: Mono's WinForms posts every await continuation to the first thread that ran a form. That reason holds for the whole test process, not just this class. The new spatial, playback and smoke test classes sit in the MainFormTests collection, and the spatial and playback ones say they run on the shared UI thread. Two separate "first" UI threads in one process would break exactly what the comment warns about. So I delete StudioUiThread and call the shared UiThread.Run. I pass 180, which is probably a time limit for the body, in line with how the smoke tests pass 240 and 600. I still need to check UiThread's signature and what that second argument means, and confirm that this class belongs to the same collection.

In the command test I switch to Single(...)!["id"]! and a non-null string. Now the snapshot must hold exactly one Image source, and video.select is always sent with its id. A missing or duplicated picture fails loudly at that point instead of shrinking the command list. The check on the cue count becomes Assert.Single, which says the same thing as comparing Count with 1, only more clearly.

In the helper the progress callback becomes null. I need to make sure MainForm accepts null there, since the smoke and playback tests create it "the way StudioStartupContext creates it". The import now always runs, and the wait requires Thumbnails.Count > 0 without the escape hatch. The DEBUG lines go.

Cleanup is the last gap. The outer finally restores XDG_CONFIG_HOME but leaves the temporary home on disk. I add a recursive Directory.Delete after the restore, wrapped to swallow IOException. By then the form is closed and disposed and the stub is gone. Even so, a file handle may linger briefly, and a leftover folder is not worth failing a passed test. Other exception types, such as UnauthorizedAccessException, still surface. I think that is acceptable, but I should keep it in mind if cleanup ever turns flaky.

What the tests should pin down: pairing sets the code text box and the QR image. A snapshot arrives with at least one thumbnail, proving the import reached the web remote. The snapshot lists exactly one Image source. Every command kind, video.select included, is acknowledged. The settings patch renames the project to "Távoli projekt", and the show ends with a single "Nyitó" cue, auto-advance on, and two shows in total. Running these alongside the other MainForm test classes in one process must not deadlock or post continuations to a dead thread. That is the real check that dropping the private thread is right.